Several menu items and toolbar buttons in the main window do nothing when clicked. Examples are New Map, Show Map, Map Properties, Add Video System and Video System Properties, along with others such as System Parameters, the TA report, EWS, access levels and adding NX Witness cameras. Live camera video never opens, and maps that should be restored at startup do not appear. The windows behind these actions are now part of the build, so every one of these commands should open its window again. Code that refreshes open map, map setup, report and scenario windows should act on them as it does elsewhere.

In frmMain, the map handlers wrap their bodies in conditional compilation. That covers tsmiNewMap, tsmiShowMap_Click, tsmiMapProperties_Click and tsmiAddVideoSystem_Click/tsmiVideoSystemProperties_Click. The blocks are guarded by `#If frmMapSetup_InBuild`, `#If frmMap_InBuild` and `#If frmVideoSystem_InBuild`. None of those symbols is defined, so each handler compiles to almost nothing. New Map still sets gblnNew and shows nothing. Show Map never runs its loop that brings an existing window forward. Map Properties disables tvSystem and then never opens frmMapSetup. These constructs look like placeholders from a time when the forms were not yet compiled. Now that frmMap, frmMapSetup, frmVideoSystem and the others are present, the guards are only hiding working code.

I could define the symbols in the project's compile constants instead, which would leave the source alone. I'd rather remove the `#If`/`#End If` pairs outright. The symbols would then stay as permanent dead scaffolding, and anyone building without them would silently lose features. Without the guards, a missing form is a compile error, not a dead button. I'll do this wherever the pattern appears. That includes frmKomunikacija's map refresh and frmMapSetup close loop, the frmSistemParameters update, the TA report combo maintenance and the scenario Delete-button sync. It also covers the startup map restore, modVideo's frmViewCameraLiveNXWitness launch, modReportsClient's frmTAReport lookup and the other frmMain handlers. The video form probably needs to exist as a real class for this to compile, so it has to be added as well.

One edge case: in tsmiMapProperties_Click, tvSystem is disabled before the form opens. Before this change it stayed disabled because nothing opened, and from now on re-enabling it depends on frmMapSetup. Tests should check a few things. Each menu item opens its form with the right id (0 for new, the selected node's Name otherwise). Show Map reuses and restores an existing window whose Tag matches the id. The whole project compiles with no InBuild symbols defined.